Every obstacle uses the same fixed vertical clearance: the car is hit whenever it is within 0.8 of the obstacle's height. Tall obstacles cannot be made harder to jump over, and low ones easier. Designers need to set this clearance per obstacle in the inspector.

Right now the collision check in Obstacle compares the horizontal distance between car.pos and the obstacle's pos against a reach. That reach is radius plus the car's half body width scaled by colliderScale. The check also rejects the hit when the absolute vertical offset exceeds a literal 0.8. So radius is already tunable per obstacle, but the vertical clearance is baked in. I'll make it a public serialized float next to radius and default it to 0.8. Existing prefabs and scenes then behave exactly as before, and designers can override it where they need to.

The test is symmetric through Mathf.Abs, so the one value covers passing above and passing below. I'll say so in the field's comment. Because the comparison is strict, a car at exactly height still counts as a hit. Nothing else needs changing. A check should show that raising height makes a jump that used to clear now collide, and that the default reproduces the current results.